When a documents relation's issues are cleared and refilled, the link group in the tabular editor gets out of step with them. For example, this happens when the relation's target document is lost and then found again. The broken-relation warning can stay after the target is found again, or never show at all. The group's errors and tooltip should always match the relation's current issues.

Right now OnIssuesCollectionChangedEvent mirrors the model's issues into ErrorManager for only two cases: Add, using NewItems, and Remove, using OldItems. Reset, Replace and Move are ignored on purpose. A relation that clears its issue list raises Reset, so the old broken-relation error probably stays in ErrorManager. Replace and Move also carry item lists, and right now they drop both sides.

A Reset event has no usable item lists, so I clear everything with ErrorManager.ClearErrors(null). Then I add back whatever DocumentsRelation.Issues holds at that moment. For every other action I process OldItems as removals first, then NewItems as additions. Doing it in that order means a Replace whose new item matches its old one still ends up present.

A test should build a relation from hazards to goals and create the group. It then detaches global relations and expects a Warning severity and a tooltip starting with "Broken document relation: ". After resolving the relations to goals again, it expects both to be null.